The ball-connection code is cluttered with redundant explicit casts, such as casting collision.gameObject to GameObject and collision.collider to Collider. These values already have those types. We want them removed so the collision and hinge logic reads plainly, with no change in behaviour.

In Ball's collision handling, RecordConnect receives collision.gameObject wrapped in a (GameObject) cast. Physics.IgnoreCollision receives collision.collider wrapped in a (Collider) cast. Both properties already return those exact types, so the casts do nothing and only add noise. The same pattern shows up in BallHinge.KillHinge, where hinge1.collider and hinge2.collider are cast to Collider. It also shows up in EffectPop, where GameObject.FindWithTag's result is cast to GameObject. Those belong in the same cleanup. I'm also renaming EffectPop's misleading locals (angle becomes size, position becomes particles) while I'm there.

I'm dropping only the identity casts and leaving the (ParticleEmitter) cast in place. That one narrows the Component that the type-based GetComponent returns, so it is still needed. Because nothing changes at runtime, a test only needs to confirm that hinging two balls still disables their mutual collision and that KillHinge restores it.